The friends flow in the game's end-to-end tests stops at the friends list and gift round-trip. Nobody checks that tapping a friend's entry actually opens their collection built from the profile data the server holds, or that Back returns to the list. That path should be covered so regressions there get caught.

The existing friends test adds two friends, signs in, lists the server's profiles, sends a gift and checks that a failed gift comes back. It ends there. I extend the same test rather than write a new one, because the sign-in, friends setup and server state it builds are exactly what opening a collection needs. The test is renamed to say so. Xbox Live's Friends is shared across tests, so other tests may leave extra entries in it. I clear it first so only the two friends are on the list.

The new steps tap "FriendPlayer" and wait for two things: a getProfileData.php 200 request and FriendCollectionScreen becoming the active screen. They then assert that the GUI element for GameState.Cat.Breed exists, since that is the pet the profile holds. Finally they tap GUI_BackIcon and wait for ListSelectionScreen with FriendPlayer visible again. NoNewExceptions still closes the test.

Building the collection can hit shop item ids that ShopItem.Get returns null for. The collection loop in the front end has to skip those instead of dereferencing them.